The game server's master-server address is hard-coded separately in several places. The server registers and pings one host, while the multiplayer menu lists servers from a slightly different host. Registered servers may therefore never show up in the list. The address should be set in one place, and registration, ping and listing should all use it. That would also let test setups or other deployments point the game at their own master server.

Right now _AddToMasterServer and PingMasterServer each build a WWW request from a literal base URL followed by "?action=update…" or "?action=ping&players=". The list request in MultiplayerMenu uses its own literal, and that host is spelled differently. So what the server announces and what clients query can drift apart. Nothing can be redirected without editing code in several spots.

I'll add a public string field on GameServer, defaulting to the current base, and have both coroutines concatenate their query onto it. The menu will read the same field from its server reference. A field on the NetworkManager subclass rather than a constant means it can be edited in the inspector and set at startup. A launcher that takes a master address is probably meant to feed it, and how that value reaches GameServer still needs a look. The field has to hold only the base, with no trailing "?" or query, because every caller appends "?action=". The name escaping and the password "0"/"1" mapping stay as they are. A test should set the field to a local stub and check that update, ping and list requests all arrive at that base with the expected action parameters.